The test harness finds the game's Assets folder by walking up from the build output directory until it reaches a folder holding src/Game.csproj. That breaks when the build output sits outside the checkout. Tests should find Assets reliably, wherever they are built.

Today FindAssets begins at AppContext.BaseDirectory and climbs through the parent directories. It takes the first one that has src/Game.csproj and returns that directory's Assets folder. If nothing matches, it throws DirectoryNotFoundException. The search only works while the build output lives somewhere beneath the checkout. If the output is redirected elsewhere, the walk never reaches a folder with the marker and the tests fail before they start. The source file itself always stays in tests/, so I'll anchor on it instead. A [CallerFilePath] parameter supplies this file's path at compile time. Going up two directory levels from it lands on the checkout root, and I append Assets there.

I'm not searching for the marker from the caller path, because one fixed step up is enough and says plainly what the expected layout is. The catch is that the path gets baked in when the code compiles. A build made on one machine and run on another would point at the first machine's path, but here tests run from their own checkout. The System.IO using stays, since Path still needs it, and CompilerServices comes in. A test should check that the returned directory exists and holds the scenes the harness copies.